The method that builds the "Vehicles Menu" is called Menu2. The name says nothing about what it does, so readers of the constructor and its doc comment can't tell what it adds without opening it. It should have a descriptive name, and its local for the "Vehicle Options" submenu should match that entry's label.

Right now the constructor creates the root menu, adds it to _menuPool, and calls Menu2(menu). That method adds the "Vehicles Menu" submenu and its children. The constructor's summary also refers to Menu2 by name. Inside Menu2, the submenu labelled "~b~Vehicle Options" is held in a local named carssubmenu. That is misleading, because it holds repair and vehicle god mode, not cars. I'm renaming the method to AddVehiclesMenu. That says what the method does and reads naturally at the call site. I'm renaming the local to vehicleoptions and updating the "Car Menu Items" comment to match.

This is a rename only. The order of the AddSubMenu calls, the labels and the handler subscriptions all stay as they are. The method is public on a partial class, so any other caller of Menu2 in the project probably needs updating too, and that still needs a search. The call in the constructor and the summary here both need to change. No behavior test is needed beyond confirming that the build succeeds and that F5 still shows the same menu.